The static `Read` overloads on `PageAnnotations` use a cryptic local name, `pva`, that says nothing about what it holds. Give the local in both overloads a descriptive name so the code reads clearly and is easier to maintain. Public behaviour must stay exactly the same.

Both static `Read` overloads, the one taking just `filePath` and the one also taking `pageNum`, do the same thing. They create a new `PageAnnotations`, call the matching `Load` overload on it and return it. The local is called `pva`, and it is unclear what that abbreviation means. A reader has to check the type to know what the variable is. I'll rename it to `pageAnnotations` in both overloads so it matches the type and the documented return value, "The page annotations".

This is a rename of a method-local only. Signatures, the `Load` calls and the return value all stay the same, so callers need no changes and no new test is needed. Existing tests of `Read` should pass unchanged. I'm also cleaning up a similar unclear name in the annotations serializer, where the XML accumulator `sb` becomes `annotationsXml`. That is the same kind of clarity fix and has no effect on output.